When the player collects a coin, nothing happens visually. The coin's blow/burst effect on pickup never plays because the coin prefab built in code has no effect wired to it. Collecting coins should show the usual pickup burst again, so that picking up coins gives the player clear feedback, in line with the other effects that are already registered.

The prefab registry builds every prefab in code through PlayerHost.RegisterPrefab. The coin builder creates the GameObject and sets objectID and type on its Coin component, then adds a MagnetTarget. Coin probably has a serialized private field named _pickupBlow that it uses to spawn or play the blow effect on collection. Nothing assigns that field, so it stays null and no effect plays. I follow the pattern that already exists for SplashParticles and SplashSound. I add a path constant and register a "PickupBlow" GameObject that carries a PickupBlow component. In the coin builder I assign the field through SceneBuilder.Set with Load(...).GetComponent<PickupBlow>(). I use reflection-based Set because that is how the HUD builder wires private fields too. Changing Coin's visibility only for this builder would be worse.

One thing still needs a look. The order of operations matters: Load must resolve after Register has run, and the coin builder runs lazily, so that should hold. I also need to check how Coin uses the reference. If it instantiates the prefab, sharing one loaded instance is fine. If it plays the effect directly on that instance, all coins would share it. A test should build a coin and assert that _pickupBlow is non-null and has a PickupBlow.